Loading a saved plan-mill config does not restore the pre-drill option. Even when the file has the setting as true, the pre-drill checkbox ends up unchecked once loading finishes. The saved pre-drill choice should come back exactly as stored. When the file has no entry for it, the box should start unchecked.

In the config reader, each line of the file is handled by a chain of StartsWith checks. Right before the CheckBoxPreDrill check, CheckBoxPreDrill.Checked is set to False. That reset runs on every line read, not once. So a "CheckBoxPreDrill/" line can set the box to true, and the next line of any kind clears it again. The stored value only survives if that entry is the last line of the file. The nearby comment even says the box is reset each time a line is read. The Rdb_PreDrillDef/Rdb_PreDrillCen logic just below probably inherits the wrong state as well.

The fix is to move the reset up with the other defaults set before the loop, next to RdbToolDiaPercent, Mill_K_Type_VerLevel and RdbCircleDia. Then it happens once, and the line handler alone sets the final value. This also covers an empty file or one without the entry, which still gives False. I would not try to reorder the file instead. A test should load a file where CheckBoxPreDrill/True sits before other lines and check that the box stays checked. It should also load a file with no such line and check that the box is unchecked.